The static flag `isRunning` says nothing about what is running. Here it only marks whether the SimConnect polling thread for MSFS should keep going, but a reader can't tell that without tracing it. Other names nearby are just as vague: the shared port list is called `list`, and the static ThreeAxis helpers name their parameter `og`. I want these names to describe what they hold, so the MSFS start/stop logic and the port bookkeeping read clearly. Behaviour must stay exactly the same.

Today `isRunning` is a private static bool on the partial form class. After SimConnect initializes successfully, the MSFS start path sets it to true just before calling `GetSDKValues`. `GetSDKValues` creates the polling thread only if the flag is set, and the loop runs `while (isRunning)`. The catch blocks for lost connection and general errors clear the flag, and `StopMsfsSDK` checks and clears it too. All of this is MSFS polling state. From the name alone, it could just as well be a general "app running" flag, which is risky in a class that also drives serial ports and timers.

I'm renaming it to `isSimConnectPolling` everywhere it's used, including the comment about ordering ("must be true before GetSDKValues or the thread is never created") and the comment describing when the loop ends. I'm renaming instead of adding a second, more specific flag because there is only one meaning, and two flags could drift apart. The ready-event-then-flag-then-GetSDKValues order stays as is. On the same pass, `list` becomes `sharedUnavailablePorts`, which is what the `unavailablePorts` field aliases and what gets passed to `GetAvailablePorts`. I'll update both of those uses. The `og` parameter in `ConvertToPer` and `DivideBy` becomes `values`.

Since the class is partial and split across files, the compiler will flag any spot I miss. I still need to check for reflection or string references, which are probably absent. There is no behaviour change to pin down. Any existing check should still show that stopping MSFS ends the polling thread and that a SimConnect exception leaves the flag cleared.